Splitting a text file into fixed-size chunks has two problems. When the source length is an exact multiple of the chunk size, an extra empty part file is created. If an error occurs partway through, the source and output files can stay open. Both should be fixed.

The split routine opens a StreamReader on the source file. On each pass of the while loop it creates a new FileStream with FileMode.CreateNew and a StreamWriter, then copies up to charcnt characters. The reader is never disposed. The writer and stream are only released by the explicit ws.Dispose/Close, so an exception in between leaves the handles open. I'll make all three using declarations. The same form is being used for the MD5 provider elsewhere. Inside the loop body, they are disposed at the end of each iteration. The existing explicit Dispose/Close calls become redundant, but a double dispose is harmless, so they can stay.

The empty file comes from how isEnd is set. It only becomes true when a Read inside the for loop returns a negative value. If the last chunk ends exactly on the final character, the loop probably goes round once more, creates the next file, reads end-of-stream at once, and leaves that file empty. Checking rdstrm.Peek() < 0 after the for loop marks the end before that extra pass. It also leaves the read logic itself untouched.

A test should split an input of exactly two chunks and expect two files, not three. It should split an input of two and a half chunks and expect three. After a split, it should confirm the source file can be deleted, which shows the reader has been released.